The order book code no longer lines up with the current enum definitions it depends on. It still checks for a "Detailed" price subscription and an "Insert" market depth action. Those names appear to have been renamed to DetailedDepth and Add, so this code refers to members that probably no longer exist.

The book should again recognise detailed-depth subscriptions and add-level updates under their current names. Detailed-depth storage, field lookups and level insertion should behave as before, and the project should build cleanly.

Today the book checks `settings.PriceData == PriceSubscriptionType.Detailed` in four places. It does so when building the per-level bid and ask structures, where `pq.details` gets `bookDetailedDepth` entries, and otherwise an empty list per the comment. It does so again when recording changed detailed-depth fields, where it also requires `detailedDepthLevel <= bookDetailedDepth`, and when resolving a field id such as `BidDetailedDepthQuantity` to its field. When applying depth updates, it branches on `MarketDepthUpdate.Action.Insert` to call `InsertAt`. If the enums now name these members `DetailedDepth` and `Add`, every one of these comparisons refers to a missing member.

I could add aliases back to the enums, or compare by underlying values. Aliases keep two names for one concept alive, and numeric comparisons hide intent. So I will point each comparison at the current member names and leave the logic itself alone. The bounds check on `detailedDepthLevel` stays as is. So does the `DeleteAt` branch, and so does the comment describing detailed storage.

Other files need the same kind of follow-up. The market book level updater also branches on the insert action. The order handling code uses `OrderAction.NotSet` and `FillType.New`, which need to move to their current names. The fill check in particular deserves a careful look, because it decides when an order is dropped as no longer working.

Tests should pin down three things. A detailed-depth subscription allocates `bookDetailedDepth` details for bids and asks, and other modes get an empty list. An Add action inserts a level at the given index. Detailed-depth field lookups resolve only under that subscription.